The shortcut code uses generic names like `tmp` for the scroll rows it builds and for the inventory properties it counts. That makes these loops harder to read and review than they need to be. I want the locals renamed to say what they hold, with no change in behaviour, so that later edits to the shortcut lists are easier to follow.

In ShortcutScrollableUI, two loops build rows for the shortcut list. One walks the skill ids in `list` and the other walks `orders`. Each loop casts the result of `CreateScrollableItem(max_num)` to a ShotcutScrollableItem held in a local called `tmp`. It then sets `type` and `id`, sets `count` to `ob.GetFixedSkill(item)` for skills or to zero for orders, appends the row to `scrollableItems`, and bumps `max_num`. The name `tmp` hides the fact that this object is the row itself. I will call it `scrollItem`. The odd class spelling ShotcutScrollableItem stays as it is, because renaming a type reaches past this file. The comment about count carrying the skill level stays too.

In ShortcutItem, a loop over `items.Keys` sums `GetAmount()` for every Property whose `GetClassID()` equals `id`. Its `tmp` becomes `prop`, and this needs changing in the same pass.

This is a pure rename of locals scoped to each loop, so there is no clash risk and no behaviour change. Existing tests, or a quick look at the lists and item counts in play, should show the same row counts, ids and levels as before.